The mode-filter query builders use a boolean named `first` that actually means "at least one term has already been written". Its name says the opposite of what it does, and a comment has to warn readers about it. This makes the " OR " separator logic hard to follow and easy to break when someone edits it. Both places that build these mode clauses should use a flag whose name says what it means. The generated SQL should stay exactly the same.

Two places build an " AND (...)" clause over MODE values: the builder that takes the digital, phone and cw switches, and the digital-only builder that loops over `modes`. Each starts a local `first` at false. Before appending a term it checks the flag to decide whether to write " OR ", then sets the flag to true. So `first` being true means "not the first term anymore". The first builder carries a comment admitting the name is misleading. The flag also drives the "1=0" placeholder that goes in when nothing was written.

I could keep the meaning and invert the name, or keep the name and invert the meaning so that true says "the next term is the first". Inverting the meaning would flip every check and assignment, plus the final placeholder test. That is exactly the kind of edit where a separator or the placeholder silently goes wrong. Renaming the flag to say "a term has been written" touches only identifiers. The misleading-name comment then becomes a short note on what the flag controls. I'll apply the same rename in both builders so they read alike.

One subtlety I must preserve: the cw branch appends its terms but does not set the flag. The placeholder condition still checks both the flag and `cw`, so it stays "flag not set and not cw". This is a pure rename with no change in behaviour. Tests should pin the exact query text across the combinations. These include digital alone with no digital modes giving " AND (1=0)", phone plus cw joined by a single " OR ", and a digital mode followed by the phone or cw terms. They should also cover the digital-only builder with an empty list and with several non-phone, non-CW modes.